In the camera operate state, the field holding the camera's orbit/look-at point is called `tempTarget`. The name suggests a throwaway value, but it is the persistent focus point of the camera. It is initialised from the start target and passed by reference to the rotate, move, sight-distance, mode-switch and fixed-point helpers. The misleading name makes the camera logic harder to follow. The same naming cleanup is happening across the codebase, where vague or temporary-sounding names are being given meaningful ones. Please give this field a name that reflects its role, with camera behaviour left exactly as it is.

Right now `CameraStateOperate` keeps a private `Vector3 tempTarget`. During setup it is set to `upStartTarget`, and the transform looks at it. `sightDis` is then computed as the distance from it to the camera position. After that it is passed by `ref` into `cameraRotate.Rotate`, `cameraPosition.MovePos`, `cameraSightDis.AdjustCameraSightDis`, `cameraSwitchOver.Switchover` and `cameraFixedPoint.FixedPoint`. So it is not temporary at all. It is the long-lived point the camera orbits and pans around, and those helpers update it in place.

The problem is purely one of readability. "temp" tells a reader the value can be ignored between frames, which is the opposite of the truth. I'll rename it to `target`. That sits naturally beside the existing `upStartTarget` and `downStartTarget` fields, which already use "target" for the same concept. I'll keep the rename local rather than introduce a property or restructure the ref-passing helpers. The ref signatures of those helper classes don't depend on the caller's field name, so they need no change. Making the field public or wrapping it would widen the surface for no gain.

The field is private, so the only references are inside this class: the initialisation block, `OnlyMouse`, `AlterMode` and `initDW`. Every occurrence has to change together or the class won't compile. I should check that no existing local, parameter or field named `target` in this class (or in a subclass via some protected member) would shadow or collide with it. Subclasses can't see a private field, so overrides of `OnlyMouse` or `initDW` are unaffected by the name. Callers such as the `PointPos` code that calls `initDW` only use the public method, so they are untouched.

There is no behavioural change to test. The meaningful check is that the project compiles. After that, a quick manual pass should confirm that orbiting, panning, zooming, switching mode and jumping to a fixed point still move the camera exactly as before, which shows every by-ref call still writes to the same field.